Option lookups for the BETA and CETA product types do not work. Any type other than ABCS, HGPC or ABCD gets no option table, so every query for BETA or CETA throws. Both types need their own tables so their codes, texts, values and defaults can be looked up.

Today GetExternalCodeOptions switches on the type string. It returns the basic table for "ABCS" and the matching tables for "HGPC" and "ABCD". Anything else leaves the result null, and because every query searches ExternalCodeOptions, those types fail. BETA and CETA cannot borrow an existing table, because they differ from each other: the FANTYPE default is 4 on BETA and 6 on CETA, and a FANQTY code of 5 exists only on BETA. I add two switch cases that return BETACodeOptions and CETACodeOptions. I make ExtCodeOpt partial so those large tables can probably live in their own file instead of swelling this one. The summary comment gets the two new types.

An unknown type still yields null and still throws. I keep that, and a test should pin it. Tests should also pin the per-type defaults, including the empty FANQTY default. They should cover text and int-value lookup by code, with an unknown code giving an empty string or 0. Finally, CETA's CASING has no standard entries, so standard-range narrowing returns nothing, while the full range returns A, D, F and G.